The compiler code is hard to follow because several members have unreadable names, so a reader cannot tell what a call does. Examples are the call that appends a parameter slot to a method's parameter list and a member-list property whose name is too vague. The wanted outcome is descriptive names that read clearly at every call site, with no change in compiler behaviour.

In this file, `AddParameter` gets a new `CodeModel.SymbolDefinition` through `method.Parameters.ᙧ()`. It then initializes the name and upper name, copies the position from the method and sets the type. I read `ᙧ` as "append a fresh item and return it", so I want to rename it to `AddItem`. In the anonymous-method check against `StatementDelegateType`, the code reads `MemberList.Result`, and the `!= null` comparison shows it holds the anonymous method's return type. Renaming it `ResultType` makes the "no members and no return type" rule readable. The surrounding logic stays exactly as it is: it returns false when either the count is nonzero or the result type is set, and true otherwise.

These are renames of shared members, so the declarations and every other call site across the project have to change together. The iterator-rewriting file gets the same treatment, for example `HasFatalError`, `NestedTypes`, `CopyFrom`, `IteratorBody` and `IsFinal`. Any remaining reference to an old name will show up at compile time, so a full build is the main check. A useful regression test compiles methods with parameters, plus anonymous statement delegates with and without a return value, and confirms the output is unchanged.